In the store screen, buying any of the six suite bundles takes the coins and adds the bundled items to the saved prop counts, but the screen does not reflect the purchase. The coin label and other displayed values keep showing the pre-purchase numbers until the store is refreshed some other way, for example by leaving and reopening it. That misleads the player about how much they have left and what they now own. After any suite purchase, the store's coin display and counts should update immediately, just as they already do for other purchases.

Each suite branch in the button handler, from "suite1BuyBtn" through "suite6BuyBtn", runs inside a guarded block. It deducts coins and calls GameData.savePropCount several times, adding gloves, decoys and medical items and, in the earlier parts of each branch, other props. Then it ends. Nothing redraws the store, so the labels bound to GameData values stay stale. Each branch ends with a blank line where the refresh step would normally go. That looks like an omission, not a deliberate choice.

The class already has updateStoreData, which I expect the other buy paths use to push GameData into the UI. I'll call it at the end of each suite block, inside the same guard, so it only runs when a purchase actually happened. Another option is to hoist one call to the bottom of the handler after the if/else chain. That would also refresh on button names that change nothing, and probably on failed purchases too, and it would break the pattern the neighbouring branches seem to follow. Six local calls keep each branch self-contained. I should check that updateStoreData covers the coin label and every prop count the suites touch. If it also rebuilds lists or resets a selection, I need to make sure that is harmless right after a suite purchase.

There are a few edge cases. The refresh has to come after all the savePropCount calls in a branch, or it will show partially updated counts. Putting it last in each block takes care of that. If the guard fails, for example because there aren't enough coins, nothing should change and no refresh is needed, and that stays the case. Separately, the recommend screen needs the sub-gun sprite object re-activated when a sub gun is offered, because the slot may have been hidden while no sub gun existed. That is a distinct fix in RecommendC alongside this one.

For tests, the existing store test already presses "suite2BuyBtn" and checks GameData.coinCount and the prop arrays. It should also assert that the "StoreC.coins" label text matches the new coin total of 2200, which proves the UI was refreshed and not just the data. On the recommend side, a screen test should assert that, for the seeded case offering a sub gun, the "subGun" object is active again.